The tool windows show only their static contents today. Once opened, a window such as Device > Input or the Values windows does nothing to show the current measurements or the current device settings, and changing a setting in a window has no way to reach the analyzer. The tool windows should display live readings and current settings each time new data arrives and each time they are shown. A user's edit to a setting should apply at once, and a rejected value should be logged and reverted. It should also be possible to lock a window's controls against input while its readings keep updating.

Right now the base tool window only ties itself to a menu item. A click on the item shows or hides the window, and OnVisibleChanged keeps the item's check mark in line with Visible. Nothing in the base class knows about readings or settings. Each derived window has to invent its own way of getting data onto the screen, and nothing says when that should happen. The new windows I'm building, InputSelect, ValuePanel and ValuesList, all need the same things. The module's timer has to be able to tell them that fresh data exists. InputSelect in particular needs a set of labelled controls wired to analyzer properties such as the mixer device, line, sample rate, buffer size and bits.

I'll put a virtual RefreshReadings on Tool. The module's timer calls it after new data, and by default it reloads the settings and invalidates the window with its children. ValuePanel and ValuesList override it to pull from input.AllValues. I'll also call it from OnVisibleChanged when the window becomes visible, so a window never opens with stale or empty contents while it waits for the next tick. The hidden case is left alone, so a closed window does no work on the visibility change.

For settings, the obvious alternative is for each window to hand-write its event handlers and a reload method. I'd rather have one AddSetting<T>(label, control, get, set) that builds the layout and both directions of binding in one place. The label and control go into a two-column TableLayoutPanel docked at the top, created lazily on the first setting. A loader closure goes into a list and pushes get() into the control. A check box takes Convert.ToBoolean. A NumericUpDown is clamped between Minimum and Maximum so that an out-of-range device value doesn't throw. A DropDownList combo box selects via FindStringExact, which gives -1, meaning no selection, when the value isn't listed. Any other control gets its Text set, but only when it doesn't have focus, so a periodic refresh can't overwrite what the user is typing.

In the other direction the value goes to set as text: "1" or "0" for a check box, the decimal formatted in the current culture for a numeric control, and Text otherwise. Combo boxes react to SelectedIndexChanged, and an editable DropDown combo also reacts on Validated so that typed text is committed. If set throws, I log the error under the window's Text at LogLevel.Error and reload the settings so the control goes back to what the device really holds. A loading flag wraps the loaders in try/finally. Without it, the loaders setting control values would fire the change events and write the same values straight back to the analyzer, possibly in a loop.

Locked toggles Enabled on the window's direct Controls. Disabling a container disables its children, so this covers the settings table and button panels. Readings keep updating because nothing in the refresh path checks the flag.

Tests should check several things. Opening a window from its menu item shows current values without waiting for a timer tick. A ValuesList row shows the analyzer's value for that row and channel. Changing a bound combo box really changes the analyzer property. A value the analyzer refuses is logged and the control reverts. Loading settings does not call set. Setting Locked disables the controls while RefreshReadings still updates the labels.